The Default page loads server logon data for the signed-in web user with the Desktop logon mode. That is the wrong context for a browser session. The page should request the data in the web-logon mode, so the rows it gets back and shows fit web access.

Page_Default builds a Guid from CurrentSession.InternalSessionID. It then calls LogonUserData.GetServerLogonData with that Guid, _UserData, Version 2.8 and TerminalUser.LogonDataModes.Desktop. It reads rows only when the returned table is not Nothing and has at least one row. This is a web page, but the mode says desktop. Other files are moving to the renamed TerminalUser members at the same time, such as UserFlags.AllowWebLogon and the new LogonReturns names. So this call should pass LogonDataModes.WebLogon, which is probably what the server expects for browser sessions.

I only change the mode argument. The session Guid, the user data and the version stay as they are, and so does the comment that the Guid constructor throws on a malformed ID. Whether WebLogon returns different rows or fewer rows than Desktop still needs a check against the server side. The empty-table guard already covers the case of no rows. A test should confirm that a web user gets their rows in WebLogon mode and that an empty result skips the block cleanly.